In the bulk-delete handler for order lookup items, the local counter is named `num`. The name says nothing about what it counts, which makes the handler harder to read and maintain. It should have a name that says it tallies the successfully deleted rows. Behavior, messages and the formatted count must stay exactly as they are.

In `lkbDelectCheck_Click` I loop over the rows of `grdOrderLookupItems`. For each row whose `checkboxCol` box is checked, I call `Orders.DeleteOrderLookupItem` with the row's data key. The `num` counter goes up only when that call returns true. If the counter ends at zero, the handler shows the "no check" error and returns. Otherwise it rebinds and passes the counter as `{0}` into the `IDS_Message_Delete_Number` string. Because the counter only counts successes, naming it `deletedCount` describes what it is. That also matches the renames going on in other management pages, such as `consultationId` and `errorMessage`.

This is only a rename of a local variable, so nothing outside the method is affected. I will not touch the misspelled handler name `lkbDelectCheck_Click` here, because it is probably wired up by event registration or markup and renaming it risks breaking that link. One quirk stays as it is: checked rows whose delete fails also lead to the "no check" message. A quick check is that selecting rows still reports the same count as before.